In ItemTipsPanel, several private methods name their parameters with the m_ prefix: InitItemTips(m_itemCfg), InitEquipTips(m_netObject) and InitEquipDetail(m_netObject). The class uses m_ for member fields such as m_callBackList and m_soulMainCfgLoader. As a result, a reader cannot tell at a glance whether a value is passed in or is stored panel state. That makes the methods harder to follow and easy to misread, for example by assuming the tips use a cached object. The parameters should follow normal local naming, and the panel should behave exactly as it does now.

The class uses the m_ prefix for instance fields. Inside InitItemTips it reads m_callBackList.Count to decide whether to show the href link. InitEquipTips reads m_soulMainCfgLoader to look up the SoulMainCfg. Yet the parameter of InitItemTips is called m_itemCfg, and the parameters of InitEquipTips and InitEquipDetail are both called m_netObject. So a single expression can mix real fields and parameters that look like fields. In InitItemTips, for instance, m_callBackList sits right next to m_itemCfg.HrefEvent. Readers have to scroll up to the signature to find out which is which.

The fix I want is a plain rename. m_itemCfg becomes itemCfg and m_netObject becomes netObject. Every use inside each method body is updated to match. In InitItemTips that covers the Photo, Color, ID, ItemBaseTips, ItemFunctionTips and HrefEvent reads. In InitEquipTips it covers ConfigID, the "Level" property and the GetSoulResolveCoin argument. In InitEquipDetail it covers GetRecordRowNum and both GetRecordValue calls on "AddPropRec". I am not touching the local mCfg in InitEquipTips. It has its own slightly odd prefix, but it is clearly a local and is not what misleads readers here.

Before renaming I need to check that the class has no field actually called m_netObject or m_itemCfg. If one exists, the parameter currently shadows it, and every reference in these bodies binds to the parameter. After the rename, any reference I miss would quietly bind to the field and still compile. So I have to catch every occurrence in each body. If such a field does exist, the compiler will not flag a leftover m_ name, and only careful checking will. I also need to make sure the new names do not collide with any existing field or local named itemCfg or netObject. A collision would either fail to compile or shadow something unexpectedly.

The methods are private, so callers pass arguments by position and none of them need to change. Nothing outside the class can depend on the parameter names. Named arguments from inside the class would be the one exception, and I still need to check the call sites in this file for those. The XML doc comment above InitEquipDetail describes behaviour, not parameter names. If it or any other doc comment uses a param tag naming m_netObject, that tag needs updating as well.

Behaviour must not change at all. InitItemTips must still clamp Color to 1 when it is 1 or less, for both the frame and the name colour. It must still toggle hrefEventTrigger only when m_callBackList.Count is 0 or less. InitEquipTips must still return early when the config lookup returns null, and must still pass the same object to GetSoulResolveCoin. InitEquipDetail must still loop over the same rowCount of AddPropRec rows.

No new test is really needed for a rename, because compiling is the main check. If there is coverage of the tips panel, it should still confirm a few things. An item with Color 0 should get the quality_1 frame. The href trigger should appear only when no callbacks are given and HrefEvent is non-empty. An equipment object with AddPropRec rows should produce the same joined stat text as before.